The release note item page can throw a NullReferenceException when it is hidden or disposed before its view model or app engine has been assigned. It should handle those lifecycle events without crashing, still recalculating item values when a view model is available.

The OnDisappearing handler calls _ReleaseNoteItemViewModel.ReleaseNote_Selected.Recalculate_ItemValues() on every hide, including when another page is pushed over it. If _ReleaseNoteItemViewModel was never set, or ReleaseNote_Selected is null, this throws. The surrounding catch only logs the error, so the recalculation is lost and a spurious error is reported. Dispose has the same shape: when disposing is true it disposes the view model without a null check, and its catch calls _AppEngine.TrackError, which can itself throw if _AppEngine is null, escaping the handler.

I could add explicit null checks with early returns. Instead I'll use null-conditional chains and fall back to the page's BindingContext cast as ReleaseNoteItemViewModel when the field is unset. That way, a page wired up only through binding still recalculates. In Dispose I'll guard both the view model and _AppEngine. Tests should cover hiding with only BindingContext set, with nothing set, and disposing with null fields, and should expect no exception and, where a view model exists, a recalculation.